Water conversion code writes the number of water units per block, eighths, as a bare 8 in several places. Sibling files likewise use bare bounds. I want that value defined once, so every conversion agrees and a change to it cannot miss a spot.

ColumnWater converts between cell water and span volume in two directions. When it builds a span, each non-sea cell adds `(long)(c * Block / 8)` to `span.V`. When the world's water is kept before the saved water replaces it, `s.Shown` is set to `s.V * 8 / Block`, clamped to int.MaxValue. Both 8s mean the same thing, eighths per block, but nothing ties them together. The sibling code has the same problem, with `int.MaxValue / 2` for an open ceiling and 31 for the largest delta. I'll replace this 8 with one named per-block constant in ColumnWater and leave the nearby comment about eighths as it is.

The arithmetic has to stay identical. The first site also drops the `(long)` cast, so I need to check the types of `c` and `Block` to confirm the product is computed the same way and only then widened into `span.V`. Any other bare 8 in the file that means eighths should probably get the same treatment, and I should check it really means that first. A test should pin down the round trip: a full cell of 8 should add exactly `Block` to the span, and that volume should convert back to 8.